Calls that change the game's state in the UI logic use an older set of state names, such as a battle state and a pre-start state. The rest of the project has moved to a single state enumeration. Run-mode checks and the shop purchase result check also use outdated names. As a result, the UI flows no longer line up with the rest of the state machine: login, entering a level, replays, going home and returning to the version check. These entry points should once again send the game to the correct states and build against the current definitions.

Right now this UI logic class drives every scene change through `Game.GetInstance().ChangeState`, passing values from a nested `Game.STATE` set: `HOME`, `BATTLE` and `PRESTART`. The connect path decides between a real network login and the local test path with `IsInRunMode((int)Game.RUN_MODE.SERVER)`. `BuyItemFromShop` treats `ErrorCode.SUCCESS` as the good outcome. Other parts of the codebase already compare `curStateType` against `GameStateEnum` members such as `LOGIN` and `UPDATE`, and one already changes state to `GameStateEnum.BATTLE_BEGIN`. So the state machine has one naming scheme, and this class still speaks an older one.

The work is mostly a mapping problem, not a mechanical rename, because the old names do not match the new states one to one. Starting a battle, whether a normal level or any of the replay starters (arena, girl, babel, dream, anim preview, and the others in this class), used to target `BATTLE`. In the enumeration, the entry point for a fight is `LEVEL_LOAD`, and the flow continues through `BATTLE_BEGIN`, `EMBATTLE` and `BATTLE_END` on its own. So all of those calls should go to `LEVEL_LOAD`. `PRESTART` in `ToVersionCheckState` becomes `VERSION_CHECK`, and I will update the doc comment so it stops mentioning PRESTART. `HOME` stays `HOME`, both in `ToHomeScene` and after the local-test sync.

For the call style, I will cast to `(int)GameStateEnum.X` at each call site. Other state classes are being moved to exactly that form, so `ChangeState` probably takes an int. Keeping every caller in the same shape is better than adding an enum overload that only some callers would use. The run-mode check moves to the `Game.RUN_MODE_NORMAL` constant, matching how the home state checks its replay modes against `Game.RUN_MODE_*` constants. The purchase check becomes `ErrorCode.OK`.

Ordering matters in a few places, and the new code must keep it exactly. In the replay starters, `battle.replay.showResult` has to be set before the state change, because the scene reads it on entry; the existing comment says so. `ToHomeScene` clears `missionOver` and changes state before calling `battle.Unload()`. `ToVersionCheckState` calls `NetMsg.Fini()` first, then changes state, then calls `Game.Unload()`. On the failure branch of `BuyItemFromShop`, the error code is still cast to an int for the error id. Only the success comparison changes.

Beyond this file, the same migration touches the login widget, the net message handler, the version-check, update, replay and battle states, the dialog base, and the platform manager. Each has its own old-to-new mapping. A few of them need care: the data-load-over handler in the login widget targets `HOME` instead of `UPDATE`, and new users go to `CHAR_CREATE`. I should check that every remaining reference to the nested `Game.STATE`, `GameStateID` or `GameState.StateName` types is gone before removing those types. I also need to confirm that `RUN_MODE_NORMAL` means what `SERVER` meant here, which is a real network connect rather than local test.

A test should pin down several things. `EnterLevel` and each replay starter leave `curStateType` at `LEVEL_LOAD`, with `showResult` already set when the state is entered. `ToHomeScene` lands in `HOME`. `ToVersionCheckState` lands in `VERSION_CHECK` after the network is shut down. In normal run mode the connect path calls `NetMsg.Conn`; otherwise it syncs locally and goes to `HOME`. A purchase that returns `ErrorCode.OK` shows the waiting dialog, and any other code takes the error branch.